The dvmcc driver only behaves correctly on Windows, and it hides back-end failures. Adding an external tool path assumes a Windows-style variable name and a ";" separator. Stripping a file:/// prefix yields a broken directory path on Unix-like systems. When NVMcc cannot be started, the driver reports success without producing a symbol file. I want it to run cross-platform and to report launch failures as errors.

Right now, when compOpt.AddExternalPath is set, the code reads and writes an environment variable called "path" and joins entries with a hard-coded ";". On Windows that works because variable names are case-insensitive. On other systems the real variable is "PATH" and the separator is ":", so the child process never sees the extra directory. I'll use "PATH" and Path.PathSeparator. Separately, the base directory is derived by cutting "file:///" off the assembly location with Substring(8). That drops the leading slash of a Unix path and leaves any percent-escapes in place. Passing the string through new Uri(path).LocalPath handles both platforms properly.

In the Win32Exception catch, the comment says the function returns false, which means no error, even though NVMcc never ran and no symbol file exists. Callers then continue with missing output. I'll set error = true for every Win32Exception, not only ERROR_FILE_NOT_FOUND, and correct the comment to match. Any callers that relied on the old silent success still need a look. A test should run dvmcc with "-ep" pointing at the back-end directory and confirm that the generated files appear.